Reactive power registers read over DLT645 (names ending in "无功功率") come back as large positive numbers when the meter reports a negative value. They should be decoded as signed, the same way active power registers already are, so negative reactive power shows correctly.

Right now the decoder walks the data bytes from the last one back to the first, subtracts 0x33 from each and prints it as two BCD digits. Only when the register name ends in "有功功率" and the loop is on its first pass (i == 0, the most significant byte) does it check the top bit of that byte as a sign flag. Reactive power registers carry their sign the same way, but they fall through to the unsigned path. The set bit then turns into a wrong digit instead of a minus sign.

The smallest fix is to widen that condition so names ending in "无功功率" also take the sign-bit branch. I am leaving the rest of the branch alone, so the sign handling stays identical. A more general lookup table of signed items might be cleaner, but it isn't needed for this. Matching by suffix keeps it in line with how active power is found, though I should check that no unsigned register name happens to end in "无功功率". Tests should cover a reactive power reading with the top bit set, which should decode as negative, one with the bit clear, which should stay positive, and confirm that active power decoding is unchanged.